The fixed-point math type has picked up a lot of noise: explicit casts that the compiler would apply anyway, one-use temporaries that only get returned, and a variable called `tmp` whose meaning you have to work out from context. This makes the numeric code harder to read and review, and it is code where readers need to check every conversion carefully. I want these spots cleaned up so they read plainly, with identical results: same rounding, same conversions, same angle wrapping. No behavioural or API change.

The fixed-point type's conversion and helper methods carry casts and temporaries that add nothing. The double constructor multiplies `value` by `(double)c_Multiplier`. `ToDouble` multiplies `c_Divisor` by `(double)m_Value`, and `ToFloat` multiplies `c_DivisorFloat` by `(float)m_Value`. In every case the other operand already fixes the arithmetic type, so C#'s numeric promotion produces the same operation without the cast. `ToShort` stores `ToInt()` in a local just to cast it. `Equal` stores `Abs(a - b)` just to compare it. `AngleDifferencePositive` stores the masked difference just to wrap it. None of these locals is used twice.

`Floor`, `Ceil` and `Round` cast the int results of `ToIntFloor`, `ToIntCeil` and `ToIntRound` with `(FixPoint16)`. Dropping that cast only compiles if the type defines an implicit int-to-FixPoint16 conversion. I need to confirm that operator exists and is implicit, not explicit. I also need to confirm it is the only user-defined conversion that could apply to an int, so the return expression resolves without ambiguity and still builds the value from the whole-number integer. If the conversion is explicit, the cast has to stay.

In `AngleDifference` the masked difference is called `tmp`, which hides what it holds. I prefer renaming it to `difference` over inlining, because the value is read, compared against `Pi.m_Value` and possibly adjusted by `TwoPi.m_Value` before it is returned. The expression `b.m_Value - a.m_Value & c_FractionMask` keeps the form it has now. In C# subtraction binds tighter than `&`, so it means the masked difference. I am deliberately not adding parentheses or reordering anything, since this pass is only about readability and must not touch wrapping behaviour.

Removing the `(float)` cast in `ToFloat` still converts an int to float before multiplying, with the same precision loss for large magnitudes, so the result matches. The double constructor keeps its sign-dependent ±0.5 rounding and its range check. Only the redundant cast in the multiply goes. Nothing else in the project should need to change, because no signatures or visibility change.

Tests should pin down behaviour that must not move. They should cover double and float round trips, including negative values and values near rounding boundaries, `ToShort` on values that overflow a short, and `Floor`, `Ceil` and `Round` on negative fractions. They should also check `Equal` right at the threshold, and `AngleDifference` for differences just below, at, and just above π, plus pairs that wrap through zero.